When the music or effects slider knob is dragged past the bottom of its bar, the volume drops to zero, but the remembered previous volume keeps its old non-zero value. Anything that later relies on that remembered value can bring back a volume the user turned all the way down. Muting by dragging to the bottom should stick.

In the bottom-clamp branch of each slider, the code calls AudioCache.SetBackGroundVolume(0) or SetEffectVolume(0) and nudges the knob just inside the bar, 0.01 for music and 1 unit for effects, so the next frame takes the in-range branch. It never updates bgmOldVolume or sfxOldVolume. Those fields probably track the last volume applied, for change detection or for what gets persisted or restored. So after clamping they still hold whatever the volume was before, and the state is inconsistent with what is playing.

The smallest fix is to reset the matching old-volume field to 0 inside each bottom-clamp branch, right after the volume is set. It belongs there rather than in the next in-range frame, because the nudge means that frame may compute a small non-zero value. The other slider screen has the same clamp code and needs the same two resets. The top-clamp branches still need a look for the same gap. A test should drag each knob below the bar and check that the old-volume field is 0 and that the stored or restored volume is 0 as well.